When a history entry is inserted, the user stored in h_usuario is always 0, whatever value the history object carries. The entry should record the object's own h_usuario so we can see who made each history record. The h_dalbetor value should stay as it is now.

Right now the insert into the history table always binds the h_usuario parameter to a literal 0. The comment above it says the object's value goes into h_dalbetor instead. That column really does take objPartHistorico.h_dalbetor, but the user field the object holds is never written. Every inserted row therefore loses its author, even though the caller fills objPartHistorico.h_usuario. The fix is to bind h_usuario from objPartHistorico.h_usuario and leave h_dalbetor as it is. I'll also rewrite the comment so it no longer describes the old behavior.

I wrap the value in Convert.ToInt32 because the column probably expects an integer and the property's type may not be one. I still need to check what type h_usuario has. If it is a string that can be empty or null, Convert.ToInt32 gives 0 for null but throws on an empty or non-numeric string. A test should insert a record with a known h_usuario and confirm that the stored row holds that number and that h_dalbetor is unchanged.